When exactly one reminder is marked in the reminder list of the finance view and "print reminder" is chosen, the reminder does not come out with its letter from the reminder template (Mahnung1). The stored document for that reminder should contain the merged letter text, such as the invoice number and the customer's name. This should hold whether the reminder is at the first or the second level. Otherwise a single reminder cannot be printed and sent from the list.

In the reminder print handler, gridViewMahnungen.GetSelectedRows() decides the path. With zero or one selected row, the handler calls createMahnung with Rechnungsformular.Mahnung and returns. Selections larger than one go through the other path, and I am leaving that path as it is. The letter for a single reminder does not appear. The likely cause is that the generic Mahnung form value is not one that createMahnung links to a template, so no Mahnung1 letter gets merged. The form it does link to Mahnung1 is MahnungErsteMahnstufe. That template serves every level, so I pass MahnungErsteMahnstufe no matter what the reminder's Mahnstufe is.

Another option would be to pick the form from the reminder's own Mahnstufe. That only helps if a separate template exists for each level. This setup has one template for all levels. A mapping per level could send second-level reminders back to a form that has no template, which is the same failure again. I add a short comment so the first-level name does not look like a mistake. I still need to check that createMahnung really takes its level-specific details from the reminder record and not from the form value.

The test sets up a Mahnung1 template whose text contains the Rechnungsnummer and Name placeholders. It creates one invoice and two reminders at levels 1 and 2, both linked back to it through UrsprungsIDMahnung. It opens the reminder tab, marks each reminder alone, and triggers navBarItemMahnungDrucken, answering No to the dialog. It then checks that each reminder's saved document RtfText holds the merged text. Cleanup closes the finance view and disposes any word editor forms left open.